The request and response contracts for creating agency checks refer to CompanyStateLob only by its short name. Which type that means depends on the file's imports. Nothing in the contract itself says which one it is.

The same holds across the other service contracts: BuildQueue, the agency group loads, the company and user type loads, and the claims lookups. Each should state the exact type it exposes, here Diamond.Common.Objects.Checks.CompanyStateLob.

Reading the contract should not require tracing imports. A same-named type elsewhere should never change what goes on the wire. Serialized messages must stay exactly as they are now.

Today both RequestData and ResponseData in CheckService.CreateAgencyChecks declare things with the bare name CompanyStateLob. That covers the KnownType attribute, the backing field m_CompanyStateLobArray, and the property's type and setter parameter. The compiler binds that name through whatever imports and enclosing namespaces are in effect. I have to look elsewhere to learn which type the serializer is told about. That is fragile for a data contract. If a class named CompanyStateLob ever appears closer in scope, the attribute and the public signature could silently point at something else.

I'll spell out Global.Diamond.Common.Objects.Checks.CompanyStateLob in the places that define the contract surface. Those are the KnownType attribute, the field, and the property signature and setter, on both classes. Global anchors the lookup at the root namespace, so nothing nested under CheckService can capture it. I could add an import alias instead, but that still leaves the meaning in the file header rather than on the declaration. It also wouldn't match the sibling contracts getting the same treatment: BuildQueue's single CompanyStateLob, plus AgencyGroup, Company, UserType, QuickLookup and ClaimCarrier.

I'm deliberately leaving the lazy construction inside the getters alone. The two New InsCollection(Of CompanyStateLob) calls stay as they are. They still resolve through the existing import to the same type. If that ever stopped being true, assigning the result to the now fully qualified field would fail to compile, so a mismatch surfaces rather than hides.

The data member names stay as they are, and so does EmitDefaultValue:=False. The getter logic that creates an empty collection on first read is also untouched. So the wire shape should be identical, and this is purely a naming change. The sibling files follow the same pattern. In LoadAllUserTypes and LoadCarrierMaintenance, the short-name constructor calls are similarly left in place.

A test should serialize a RequestData and a ResponseData carrying a few CompanyStateLob items with DataContractSerializer. It should then check three things: the element name CompanyStateLobArray is unchanged, the items round-trip as the Checks CompanyStateLob type, and an untouched collection is still omitted from the output. It should also pin down that reading CompanyStateLobArray on a freshly deserialized object with no such element returns an empty, non-Nothing collection.